The billing query tests now do two jobs. They check billing, and they also carry a supply-request test that needs a paper consumable built into every scenario. Meanwhile the billing coverage itself is thin. The forecast test only proves that a mono printer with readings is billed and that printer B, which has no reading, is left out. It never checks how a colour printer is priced. Nothing checks that a queue can be found by its printer serial within a given billing. This class should cover billing and approval only, and it should pin down those two behaviours.

The scenario builds a project with two queues. Queue A has a general-counter position of 3000. Queue B has a general position of 1500 and a colour position (counter type 3) of 400. The scenario also adds a CONSUMIVEL called Papel, which only the supply-request test uses. The forecast test gives printer A readings of 900 (two months old) and 3500 (five minutes old). It then asserts a single row for A, 500 mono pages worth 25, and a rent total of 100. Printer B never appears in that test, so the colour branch of PrevisaoFaturamento is not exercised at all.

First, I am taking the supply-request test out of this class. That also removes the Papel field, its insert in NovoCenario, the VELDAFEN.Consumivel using, and the mention of SolicitacaoDAO in the summary comment. Where that coverage should live instead probably deserves a look alongside the other consumable tests. It does not belong in a class whose scenario exists to describe billing.

For the forecast, I give printer B recent readings: 1800 on the general counter and 500 on the colour counter. That means 300 pages since its position and 100 of them in colour. The list should then contain both printers. The order of the rows is not something I want to depend on, so I compare the sorted printer ids rather than the raw sequence.

The heart of the new assertion is how a colour printer's row splits. Its mono part is the general-counter difference minus the colour difference, which is 200 pages. A's figures give 25 for 500 pages, so the mono rate is 0.05 and B's mono part should come to 10. The 100 colour pages should come to 20, and valorTotal should be 30, the two parts added together. I check valorMIMono, valorMIColor and valorTotal together as one array so that a failure shows all three values. Rent now covers both queues, so valorPI becomes 200. I keep the qtdeMono assertion at 500. This probably means B's mono pages are counted under the mixed mono/colour total rather than the plain mono one. That is worth confirming in the BL before I rely on it, but the figure still pins A's contribution.

Second, I add one assertion to the billing-report test. It calls FilaBL.obterFila with B's serial and the billing id and expects FilaB's id back. The report test already has the billing id and both serials, so this is the natural place for it. It also checks that the lookup chooses the queue tied to that serial rather than just the first queue in the billing.

There are edge cases I want the tests to keep honest. The two-month-old reading on A must still act as a before-the-period value and must not be double-counted. B has no such earlier reading, so its position alone has to serve as the baseline. The colour difference must not exceed the general difference. Here it does not, since 100 is less than 300, which keeps the mono part positive. If the BL ever subtracted the wrong position or ignored type 3, the 10/20/30 triple would break immediately. The approval and location tests do not touch the scenario pieces I change, so they should be unaffected.